Disposing a SubtitleItem through a using block frees only its index font; the control itself is never disposed. When a parent disposes it as a child, the font is never freed. Both routes should fully dispose the control and its font, safely on repeat calls. The language label also wrongly reads "medij:" and should read "jezik:".

Right now the explicit IDisposable.Dispose only disposes m_IndexFont and nulls it. A using statement calls through the interface, so it lands there and never reaches the normal Control disposal, which leaves IsDisposed false and the handle alive. Going the other way, a parent Panel disposing its children goes through the protected Dispose(bool). That override disposes components and calls base.Dispose, but never the font, so the font leaks. I could delete the explicit implementation outright, but how the class declares IDisposable needs a look first. Keeping it as a one-line forward to Dispose() is the smaller change, and it routes both paths through the same code.

The font cleanup moves into Dispose(bool), guarded by disposing so the finalizer path never touches a managed object. Nulling the field keeps a second call harmless. I also fix lblLanguage.Text to "jezik:". A test should check two things: an item disposed by using reports IsDisposed, and an item disposed through its parent Panel ends with m_IndexFont null.